Call sites across the scripts reach shared managers through the generic wrapper, as in Singleton<QualityManager>.Instance, sometimes prefixed with dalreno. The spelling varies and is noisy. Each manager should be reached directly as QualityManager.Instance, WL.Instance and so on. Behaviour must not change.

In ShowDialogue, the conversation start and the bark both pass the player transform as the conversant. Today they fetch it through Singleton<QualityManager>.Instance.Player. Other scripts do the same for WL, UI, AIPool, NPCSimulator and FXManager. Some qualify the wrapper with dalreno and some do not. I want each call site to name the manager type itself, so it reads as QualityManager.Instance.Player. That only compiles if each manager exposes a static Instance of its own type. WeedDialogue derives from dalreno.Singleton<WeedDialogue>, so that pattern probably gives every manager an inherited Instance. I still need to confirm it holds for QualityManager and the other managers touched here.

The edit is purely a rename. The null check on actor stays, and so do the arguments passed to DialogueManager. The remaining call sites across the project have to move in step. No new test logic is needed; a compile plus a quick play-through should show that dialogue and barks still target the player.